When a distributor river part pours water into a collector, the texture refresh never catches up. The distributor stays marked as changed indefinitely, so the rendered river does not show the water level it actually holds. Water injected into any non-collector river part should end up on that part's texture within a short time, even while water keeps flowing, just as it already does for collectors.

In RiverPart.OnEnable the branch that should register distributors sits inside the `type == Type.Collector` block, as the else of the "not already in collectors" check. A distributor therefore never gets into the distributors list. Only a collector that is enabled a second time, while it is already among the collectors, reaches that branch. OnDisable has the same shape on the remove side. The stale comment even says the distributor branch runs only when a collector is already listed. The refresh, which probably walks these lists to apply water to textures, never visits distributors, so their hasChanged flag is never cleared. I will move the distributor add and remove onto the else of the type check, so every non-collector part is registered and unregistered. I am not adding a separate Distributor check, because the existing Type check already draws the line between the two groups. The same restructuring has to happen in both OnEnable and OnDisable so the lists stay balanced. OnDestroy still needs a look to confirm it agrees.

The test builds a camera and a river with a collector and a distributor nested under a child "Channel" transform, which covers parts that are not direct children. It adds RiverTextureRefresh, injects 0.5 water into the distributor, and pumps frames with short sleeps for up to 70 iterations. The comment in the test gives the refresh thread's wake interval as 500 ms of real time. The test asserts that distributor.hasChanged ends up false, meaning the distributor's texture was refreshed while it keeps pouring.